On a BIXOLON SRP-350plusIII, opening the cash drawer is always reported as a success, even when the SDK did not open it. This happens, for example, when the printer was never probed beforehand. The reported result should reflect whether the drawer actually opened, so callers are not misled.

In the BIXOLON branch of the drawer-opening code, the openCode argument is ignored and BXLAPI.OpenDrawer(0) is called. The result goes into openPort, and then opened is set to true unconditionally. After that, PrinterClose is called. The comment already says this path relies on HasPrinter having left the printer open. When that has not happened, the SDK call probably fails, but the method still reports success. The SDK returns 0 when it opened the drawer, so I will set opened from openPort == 0 and update the comment to say the return value is checked.

PrinterClose should still run whatever the outcome, and its result can stay ignored. I am not adding a retry or an explicit open here, because the dependence on HasPrinter is a separate concern. A test should attach a Bixolon SRP-350plusIII without probing it, call OpenDrawer, and assert that it returns false. It should also assert that nothing is recorded on the fallback path.